The year-end adjustment (018, frmnentyou) needs one shared place that says which tax year's 定額減税 applies, so that for 令和6年分 it opens the 定額減税 panel and saves nentyougenzeisei.kyu. The slip, ledger and 定額減税 list tests depend on this.

The Gznyusen module already holds the shared state the programs and the test harness pass around: kojindata, dummytuki, sentakushano, and the nenteigendata and goukeinenteigendata records. There is no shared value saying which year's 定額減税 is in force. frmnentyou probably decides this on its own, or cannot decide it at all. The new helpers AdjustYearEnd and OpenNentyou drive 018 exactly as a user would, so whether the panel appears and the file is written has to be settled before the form loads.

I'll add a public Integer, gzsyugyou, that defaults to 6. It is an Integer rather than a Boolean because the value is the era year itself, so a later year can be set without changing its meaning. Its doc comment states what 6 does. I still need to check how frmnentyou reads gzsyugyou and what it does with other values. A test should confirm that AdjustYearEnd, running with the default, leaves nentyougenzeisei.kyu written and that the slip totals come out correct.